In the wait-time page constructor, the local that holds the page's `CircularProgressViewModel` is called `circle`. That name suggests a visual circle control, not a view model, which misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

The constructor sets the wait-time label and assigns a new `CircularProgressViewModel` as the `BindingContext`. It then casts that context into a local named `circle`. It computes `EndDate` as now plus `new TimeSpan(0, 0, data.WaitTime, 1)` and calls `LoadState` on the local with the same span. Finally it sets `WaitTime` through a second inline cast of `BindingContext`. The name `circle` reads like a reference to the drawn progress ring, yet it is the view model, so I rename it to `viewModel` and update its single use in the `LoadState` call.

I could also replace the repeated inline cast on the `WaitTime` line with the local. I leave it as is, because this is purely a rename and I don't want to mix in other edits. The variable is local to the constructor, so nothing else in the project references it and nothing else needs to change. Behaviour is identical, so a test would only need to confirm the page still builds and loads its state as before.